The ingest screen and the button bitmaps refer to record/stop button states, zoom-menu spans and two fonts by names this engine does not define, so that code cannot build against it. Those names should resolve to the existing states, zoom levels and graphics fonts. The existing counts and numbering must not change, because other code loops over the states and zoom levels by their counts.

Today the button-state enum has six states, StartEnable through StopChecked, followed by Count. The zoom enum runs up to ZOOM_7d, followed by ZOOM_COUNT. The ingest code uses other spellings: Start/Stop, RecordOffState/RecordWaitState/RecordOnState and their Mini forms, plus zoom spans such as Zoom15Min, Zoom2Days and Zoom1Month. It also asks for a top-left-button font and a now-line font. I want these names as aliases inside the enums, not as a translation layer, because the callers use them as plain enum members. Each alias gets an explicit value and goes after Count and ZOOM_COUNT. That keeps the implicit numbering and both counts as they are. Each zoom span maps to the nearest level not longer than it, so Zoom2Days lands on ZOOM_1d and Zoom1Month on ZOOM_7d. ZOOM_5sec is the odd one: I map it to ZOOM_2min30, which is probably the shortest level, and that needs a check.

The fonts go in a small internal enum whose values are the int values of TleGraphics.TleFonts.MainFontBold and TimelineFont. Callers must cast back to TleFonts.

Aliases have side effects. ToString and Enum.GetName on an aliased value may return either name, and Enum.GetValues returns duplicate values. Any switch that lists two names for the same value will not compile, so those callers still need a look. A test should check that Count and ZOOM_COUNT keep their values, that each alias equals the value it is meant to name, and that the FontType values cast back to the intended TleFonts.